Today any failed token refresh ends the Cognito session. That includes a timeout, a dropped connection or a 5xx from the token endpoint. The stored refresh token is cleared and the user has to sign in again. Only a real refusal by the server should do that. When the failure is temporary, the session should be kept so that the next attempt can refresh and the user stays signed in.

Right now the refresh path calls `PostTokenRequestAsync` with `keepExistingRefreshToken: true`. If that returns false, it logs that re-login is needed and clears `_refreshToken` (and probably the rest of the stored session after that). `PostTokenRequestAsync` returns a bare bool, and it gives the same false for an exception during send, a connection error, a 5xx and a 4xx. The caller can't tell an outage from a revoked or invalid refresh token. I'd rather not change the return type, because other callers such as the code-exchange flow probably use the bool too. So I'm adding a static `_lastTokenRequestRejected` flag. It is reset at the start of every token request. It is set only when `request.result` is `ProtocolError` and `responseCode` is below 500, in both the catch block and the non-success branch. The catch block needs the check because awaiting the web request can throw on HTTP errors. Network errors and 5xx leave the flag false. The refresh path then clears the session only on `!ok && _lastTokenRequestRejected`. In every other failure case it still returns false for this attempt but keeps the refresh token.

The test should sign in with a short-lived access token and refresh once successfully. Then it should make the backend fail the next refresh as an outage, check that `EnsureSessionAsync` returns false, and check that the following call succeeds with the same stored token. Revoking the refresh tokens should still end the session and remove the stored token.